In the downloads list module, one visitor's view leaks into everyone else's. When one user searches, pages or opens an item's comments, another user's next postback picks up that search filter, sort order or comments panel instead of their own. Each visitor should keep their own search, page and open comments, so people browsing at the same time no longer disturb each other.

The module keeps its per-visitor state in static fields: isRatingsVisible, isCommentsVisible, the download, rating and comment rights, isSingleView, sortOrder and searchFilterText. Statics live once per application, not per request, so an admin's search for "beta" or opening of comments overwrites the values a plain visitor's postback then reads. The rights flags are worse still, since one user's rights can apply to another's request.

Making the fields plain instance fields fixes the sharing, but anything that has to survive a postback would then be lost. So the values that must carry over (the ratings and comments visibility, the sort order and the search text) go into ViewState behind properties, with false as the default for the booleans. The rights and isSingleView become instance fields that I expect are worked out again on each request; I still need to check they are assigned on every path and not only at first load. The notification flags and cached XmlDocuments stay static for now. The test should interleave two browsers: the visitor pages through with a page size of 2, the admin searches and opens comments in between, and the visitor must still see only Alpha on the next page and its own comments.